Procedures (methods of kind METHODKIND_PROCEDURE) are currently reported and processed by the language server as ordinary methods. Nothing downstream can tell a procedure's element or technical part from a regular method's. Procedures should carry their own element type. They should still parse, walk and generate exactly like methods.

Right now both places in this file collapse procedures into methods. The type lookup for an IMethod returns LanguageElementType.METHOD for METHODKIND_PROCEDURE, the same as for METHODKIND_METHOD. The update path calls LCServer.UpdateTechnicalPartOf with METHOD | IGNORE_ERRORS for both kinds as well. I want both to use the new PROCEDURE value, which is METHOD plus bit 29. Because it keeps the METHOD bits, anything masking for method-ness should probably still match, but exact-equality switches elsewhere will not. The tree walker lookup now strips the procedure-only bit before looking up TreeWalkerTypes. The modeling language's parse and generate switches now include PROCEDURE | DECLARATION. Other exact comparisons against METHOD across the project still need a look.

I am not adding a separate code path for procedures. A flag variant lets the existing method grammar and walker be reused unchanged. A test should pin down three things. A procedure entity maps to PROCEDURE. A plain method still maps to METHOD. Updating a procedure's technical part with IGNORE_ERRORS parses and regenerates the same text a method would.